When the calendar expands entries across several days, each copied entry keeps the original entry's last_item flag. As a result, several items in the returned list can be marked as last, or the true final item may not be marked. Exactly one item, the final one in the list, should be flagged as last so the calendar can tell where the list ends.

For each date, the loop over daysEntries makes a shallow copy of each entry with MemberwiseClone, sets the copy's CalendarDate and adds it to calendarItemEndList. The shallow copy also copies the source's last_item value, so any entry that was flagged last is flagged again on every day it is copied to. The flag ends up on several items, and it can be missing from the actual tail of the list. Whatever reads last_item probably expects it to mark the end of the list exactly once.

I could try to work out inside the loop which copy comes last, but that is awkward across the nested date and entry loops. It is simpler to clear last_item on every copy and, after the loops end, set it on the final element if the list is not empty. The empty case needs that guard. The shared GroupList and opponent array are not touched. A test should check that exactly one item carries last_item, that it is the final one, and that an empty result does not throw.